Several local names and parameters in the model and contract code do not match what they hold or follow C# casing. Examples are a PascalCase local in the expiry getter, a role parameter called `task`, and digit-position locals numbered one too high. This misleads readers. The names should describe their contents, and behaviour must stay exactly the same.

The expiry getter declares a local `TimeExpire` in PascalCase. That reads like a property next to `TimeCreated` and `ChargeMode`, even though it is only a temporary. The getter starts it at `new DateTime()`, sets it by `AddMonths(1)`, `AddYears(1)` or `AddYears(100)` depending on the mode, and returns it. So a mode other than Month, Year or Permanent still yields `DateTime.MinValue`. I am renaming the local to camelCase `timeExpire` and leaving the branching and the month-clamping comment alone, so the result is the same for every mode.

The same cleanup covers other names. `HasRole(Role task)` becomes `role`, and `GetAll(TemplateUseAt userAt)` becomes `useAt`. The backing fields `sPowerQuantity` and `sWaterQuantity` take the property-style names `lastPowerQuantity` and `lastWaterQuantity`. I also have to check that the comment about their own backing names is removed, because it would no longer be true. The locals in the Water and Power digit getters are renumbered so each name matches the position passed to `SubDecimalPart`. These are renames only, so existing tests should pass unchanged. A pinning test could check expiry for each mode, including the 31st of a month and the unknown-mode fallback.